The phone-interface report queries, including the order/reach summary totals and the paged result, get their database helper through the InstanceHolder1363.GetDbHelper wrapper rather than the project's connection manager. All of these query paths should get their helper directly from DBUtility.DBManager.SQLDBManger, so connection selection is uniform and one place controls it.

Right now this method fills SumOrderTotal, SumReachTotal and SumUnTotal with defaults. It runs the count/sum SQL through SingletonHolder0995.Query, then runs the paged query through DataQueryExecutor.Execute. Each of those calls gets its helper from InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetValue(back)). It is unclear what that holder adds over the manager. The goal is that every PhoneInterface query asks DBUtility.DBManager.SQLDBManger.getDbHelper for its helper, and this file is one of several with the same pattern. I'm not adding a new abstraction or fixing the holder. I'll call getDbHelper directly with the same argument, SingletonHolder1074.GetValue(back), so the key used to pick the connection stays exactly the same.

Only the helper source changes. The SQL text, the row-count check against IntConstants, and the outputobjects paging parameters stay as they are. I still need to check that getDbHelper returns a type the Query and Execute wrappers accept. I also need to check whether anything else still uses InstanceHolder1363.GetDbHelper once the other PhoneInterface files are switched. A test should pin down that, for a given `back` source value, both the sum query and the paged query hit the same database as before. It should also check that the totals and the paged DataTable come back unchanged.